Counted quantities for a product that was added to an inventory count through the catalogue search are lost after the count is reloaded. The product's row comes back with no user lines, so the saved line and its quantity disappear from the app. A product with an empty box list is also treated inconsistently when lines are filled in. Catalogue searches and messages containing characters such as "&", spaces or diacritics reach the server garbled. Reloaded counts should show exactly what was saved, and this text should arrive intact.

When the count is reloaded, the loop that matches rows copies Oid, MnozstviEvidencni and MnozstviSkutecne onto each row and fills its Radky from the mobil dictionary keyed by ProduktOid. Rows that loop does not reach include, probably, products added through the catalogue. When the new Inventura is built, any row whose Radky is still null gets a fresh empty list, so the lines saved for those products are dropped. I will do the lookup at the point where null Radky is replaced, in the novadata loop. That way every row gets its saved lines or an empty list, and the lookup happens once in one place rather than only in the matching loop.

The gap-filling check compares the number of lines with produkt?.Krabice?.Count() ?? 1. A null box list expects one line, but an empty list expects zero. The comment says a product without boxes should get one line without a box, so a correct single line on an empty-box product counts as a gap. Wrapping the expectation in Math.Max(…, 1) treats null and empty the same. The Any() check already routes both cases to the no-box branch.

Separately, hlaska and filter go into the query string raw, so "&", "=", "#" or spaces break or truncate the parameters. I will wrap both in Uri.EscapeDataString. The oid values are integers and need nothing.

The test should add a product through the catalogue, save a line, reload the count in a fresh instance, and check that the row has exactly one line with the same Oid and quantity.